The Required Kiosk Photos dialog has no test for pressing "Add All" while nothing is selected in the available-patients grid. That button should move every patient into the photo-required list and leave the available list empty. This needs a regression test so the behaviour cannot silently break.

The test class already opens dialogs through fixture.OpenDialog and drives them with Get and Click. I can reuse that to open "mnuRequiredKioskPhotos" and wait for a form whose type name is RequiredPhotosSelection. The case I want is Add All with an empty selection. A handler could easily work from grdAvailable.SelectedRows instead of the full list, and with nothing selected it would do nothing. So I clear SelectedRows first, then invoke btnAddAll_Click. After that I read the dialog's "available" PatientPhotoCollection and expect its Count to be 0.

To make sure there is at least one patient to move, I first save a patient through PatientInfoServiceWrapper.SavePatient against fixture.Server.Url, with Active set and a site and home clinic of 1. Without that, an empty list would pass the test trivially. The count is captured in a local that starts at -1 and is checked after the dialog closes, so the test fails rather than passes if the callback never runs. Only a test is needed here. If it fails, the Add All handler itself still needs a look.